In the reader loops that load LE categories and LE input tags, the column ordinals are held in variables called cIndex and dIndex. The names say nothing about which column each one points to. Someone reading GetInt32(cIndex) or GetString(dIndex) has to scroll back to the GetOrdinal calls to check that the ID and text columns are not swapped. Please give these locals descriptive names that match the column they hold, in all three reader blocks. This is part of a wider cleanup of misleading ordinal names across the services. Behaviour must not change.

Today each of the three reader blocks looks up two ordinals with GetOrdinal. The first block reads LECategoryID and Category. The second reads InputTagID and InputTag from dbo.LEInputTag. The third reads LEInputTagID and InputTag from PHXSYS.dbo.LEInputTag. Every block stores the results in cIndex and dIndex and then passes them to GetInt32 and GetString. The code is correct, but the letters c and d tell a reader nothing. A mix-up between the ID column and the text column would look just like the correct code, and these blocks sit next to each other and are close copies.

I'll name each ordinal after the column it points to. The ID ordinal becomes idIndex in all three places. The text ordinal becomes categoryIndex in the category block and tagIndex in the two tag blocks. I could have named them after the raw column names, such as leCategoryIdIndex, but the short form reads cleanly next to the property it fills (objCat.ID, objfieldtag.InputTag). It also stays the same across the two tag blocks even though their ID columns differ (InputTagID versus LEInputTagID). That difference is carried by the GetOrdinal string argument, which I'm not changing. I'm also not moving the loops into a shared helper. This is a rename-only cleanup like the ones in the Crm and Documents readers, and merging the tag loops would widen the change past its purpose.

Each pair of variables is declared inside its own using block, so reusing idIndex and tagIndex in the second and third blocks cannot collide. That holds as long as nothing in the surrounding method already declares those names in an enclosing scope, because C# rejects a local that shadows an outer one. The compiler will catch that, but it's worth a glance. The SQL text, the column strings passed to GetOrdinal, the Read loop and the property assignments all stay as they are. Only the local names change, so nothing outside these blocks needs updating.

Since behaviour is unchanged, a test mainly needs to confirm that the method still fills LECategory.ID and Category, and LEInputTag.InputTagID and InputTag, from the right columns in the right order. Ideally it covers both the dbo and the PHXSYS tag queries, so that a swapped argument during the rename would show up as wrong values.